On the Locations grid, a failed save or delete shows the user nothing, because every exception is silently swallowed. Errors should reach the page's shared error handling so users learn what went wrong. A delete that the service blocks should not remove the row from the grid.

ActionBeginHandler is async void, so the grid never awaits it. Both catch blocks, for ApplicationException and Exception, are empty, so any service failure disappears. The Delete branch also never sets Args.Cancel. Because the grid does not wait for the service check, it probably goes ahead with its own delete before the check on transactions has finished. A location that should be blocked then vanishes from the grid anyway.

My fix is to name the exception in each catch and await Error.ProcessError(ex). Error is probably the cascading error handler already used elsewhere, but I still need to confirm it is wired up on this component. I prefer this to rethrowing, since a throw out of async void would crash the circuit rather than reach the user. For Delete I set Args.Cancel = true first, so the handler alone decides whether the row goes. I also need to check that the success path still removes or refreshes the row itself. Tests should cover three things. A location with transactions must stay in the grid. A service exception must invoke ProcessError. A clean delete must still remove the row.